Signing in fails when the email or password contains a double quote, a backslash or a letter outside ASCII, such as "é". Whatever the user types should reach the login server unchanged, so that users with such passwords can sign in.

Right now the login request body is built by plain string concatenation. uid, email and password are dropped between literal quotes, so a quote or backslash in the password breaks the JSON or changes its meaning. The bytes are then produced with ASCIIEncoding, which turns any character outside ASCII into a question mark. A password like "sé\"cret\\7" therefore never reaches the server as typed. Hand-escaping quotes and backslashes would fix only half of it, because the encoding would still lose the accent. So I'll serialize each value with JsonWriter.Serialize, which should emit a properly quoted and escaped JSON string. I'll also encode the body as UTF-8 instead of ASCII. The server probably expects UTF-8 JSON, but that is worth confirming.

The test should sign in with a password holding a quote, a backslash and a non-ASCII letter. It should reach the same server response as the normal account, the expired-subscription message.